The data-access wrapper for inserting user events, qryRENVATECUserEvent_Insert, accepts every argument as Object. Callers can pass anything, and mismatches only surface at the database. It should take properly typed arguments so misuse is caught when the code is compiled, matching the other data classes.

Right now qryRENVATECUserEvent_Insert declares userID, eventDateTime, eventEnum, byUserFullName and userEventID as Object. It wraps each one in a SqlParameter and passes them to DataUtility.ExecuteNonQuery. Because Object accepts anything, a caller could pass a string for a date or a boxed value of the wrong type. Nothing would complain until the stored procedure runs. The sibling wrappers being tightened alongside this one use Long for IDs, DateTime for dates, Integer for enums and counts, and String for text. I'm following that: Long for userID and userEventID, DateTime for eventDateTime, Integer for eventEnum, String for byUserFullName. I leave the optional transaction and the body as they are.

One catch is that callers that currently pass DBNull.Value for a field, or Nothing for a value-type field, lose that option. Nothing becomes the default value for value types, so null can no longer reach the procedure for userID, eventDateTime, eventEnum or userEventID. I still need to review the call sites and fix any that pass loosely typed values. A test should check that typed values reach the procedure's parameters intact, including the DateTime and the name string.